The device test helpers cannot yet support tests for the dashboard's URL bridge. Each test must start the app on the corporate dashboard, online, with no leftover tenant, custom URL or flip setting. Tests must wait for events that arrive later, such as request callbacks. Raw SQL on the app database must work even before the app has created its tables.

Today a test that edits the database opens its own SQLite connection to zalvemex.db under Home and runs the statement directly, as the launch test does with DELETE FROM FileManager. That fails when the table does not exist yet. I want one helper that first builds a TelmeZaUnitOfWork and touches its Tenant, ApiCall and FileManager members, probably so their services create the tables the way the app does. Then it runs the SQL. The unused local only forces that setup. The launch test switches to this helper.

The existing helper that performs an action only waits for the device to go idle. Bridge requests call back asynchronously, so I need a poll. It checks every 50 ms, up to 300 times (about 15 s), for any event starting with the expected text. Then it waits for idle and returns the events, so a timeout still returns what arrived and the assertion fails. For a clean start I forget "current tenant", "Custom Url" and "flip", then open the app. Tests should confirm that the dashboard opens with default share text and that the cached anrequest answers.